The window tests' setup fails to find the program's connection string. It reads it through ConfigurationManager.ConnectionStrings, which on Mono resolves against the test runner's config file rather than this test assembly's app.config. Setup should reliably pick up the test assembly's own connection string so every window test can start.

The setup in WindowTest already knows that Mono's settings provider reads the runner's config. That is why it copies the connection string into My.MySettings by hand. But it fetches that string through Configuration.ConfigurationManager.ConnectionStrings, which also reads the running executable's config, meaning the runner's. So the "Renovation12.My.MySettings.Reno12DBConnectionString" entry probably comes back as Nothing, and .ConnectionString throws before Main is ever shown.

I'll open the test assembly's own config explicitly, using OpenExeConfiguration with GetType(WindowTest).Assembly.Location, and read the entry from its ConnectionStrings section. That ties the lookup to the assembly's copied config file whichever process hosts it. I still need to check that the build copies app.config next to the test DLL as its .dll.config. Otherwise the lookup still finds nothing. The test that pins this down is simply that fixtures inheriting WindowTest, such as StartTests and the new NewCustomerProjectTests, get past setup and can query the database.